The property test code is hard to follow in a few places because of throwaway names. In the grid check, the plan's axes are held as `x2` and `y2` and the tile count as `found2`, which reads like a second "found" flag sitting next to the real one. The sign screenshot loop uses `sg`, and the placement test reaches into grid entries by tuple position (`Item1`, `Item3`). I want these read by meaning, with exactly the same checks, messages and pass/fail results, so the next person can trust the test without decoding it.

In the grid loop, the test takes each grid's entry from properties.json and pulls out `origin`, `xAxis` and `yAxis`. The axes end up in `x2` and `y2`. Then it counts non-null tiles in `found2`, counts the ones found again by coordinate in `inGrid`, and tracks `worst`, the largest distance between a tile and the spot the plan expects for it. A few lines earlier, `found` is a bool that says whether the grid was in properties.json at all. So `found2` looks like a second copy of that flag, but it is really the number of tiles present. That is the main problem. Whoever reads the failure condition `found2 != tiles || inGrid != found2` has to scroll back to learn what is being compared.

I'll rename `x2`/`y2` to `xAxis`/`yAxis`, which match the JSON keys they come from and the wording of the comment above the expected-position formula. `found2` becomes `present`, because it counts tiles that exist, and the pass condition reads that every tile is present and every present tile is found by coordinate. The formula stays the same: half a plan unit per tile along each axis, height from the origin alone. The 0.01 threshold stays, and so do the condition and the `why` text. Only the identifier inside the interpolation changes, so the message prints the same numbers in the same places.

In the sign screenshots, `sg` holds the sign's transform. It is used only in the report line, so `sign` is enough. I need to make sure the new name does not shadow anything else called `sign` in that method's scope. The lines I'm touching define none.

The placement test reads `u.grids[0].Item3` for the grid and `u.grids[0].Item1` for its name in two report strings. Going by position hides which element is which, and it breaks silently if the tuple's order ever changes. Since I'm not changing any other file, this only compiles if the tuple behind `grids` already declares element names `grid` and `gameName`. I still need to look at that declaration to confirm the names, and that `gameName` is the first element and `grid` the third. Otherwise the new strings would print a different field from before. I considered leaving the `ItemN` access alone and only adding a comment, but named access checks itself at compile time. A comment would not.

I'm not touching the rest. The `o` for origin and `g` for the matched JSON element are short, but they sit right beside the lookup that defines them. The `u` for the unit is used across many methods, and renaming it would spread the change with little gain. Keeping the scope tight also keeps the change easy to review as a pure rename.

No behaviour should move, so what I need to confirm is that the output is the same. After building, I'd run the property test and compare its report lines to an earlier run. They should match, including the per-grid tile counts, the "found by coordinate" counts, the worst-offset millimetres, the parent and GUID flags, the sign lines, and the PASS/FAIL placement lines with the grid's game name. If a grid name in a placement line comes out different, the tuple element names don't line up with the old positions, and I have to fix that before going on.